In the border trigger handler, the collided object is held in a variable called `gs`, and the wave's removal method takes a parameter called `oob`. Neither name says what the object is, so the scoring path is harder to read than it needs to be. Rename both to describe the food item, without changing any behaviour.

In OnBorder, when another collider enters and a Player is assigned, the object is stored as `gs`. The handler checks the "food" tag and asks PointOfEffectController.HasGrippedThatFood whether this player is holding it. If so, it releases the food. When the parent Food has a wave, it calls Wave.subCounter with the parent object, adds score, and updates status from FoodHealthProperty. On the Wave side, subCounter takes `oob`, finds the matching Food id in `foods`, removes that entry, and destroys the object.

I'll rename `gs` to `food` and `oob` to `eatenFood`, and nothing else. The name `food` matches the tag being checked. `eatenFood` matches the doc comment, which describes removing an eaten item. The subCounter signature keeps its type and position, so callers stay valid. I still need to check whether anything else calls it by named argument. The null check on `wave` and the order of release, counter, score and status stay exactly as they are. Since no logic changes, a test only needs to confirm that a held food crossing the border still releases, decrements the wave and scores as before, and that food with no wave is released without being scored.